Two character behaviours have no regression coverage, and I want tests that pin them. First, a character that is mid-speech should be able to break off into pointing or into walking, and its speech should keep going. Second, a character falling in a hole is steered by vertical swipes, and it should accept at most one swipe direction every third of a second. A swipe that arrives right after the previous input should be ignored, and a later one should take effect. Without tests, either behaviour can regress silently.

The fall/swim job test class already covers which animation states characters end up in after a fall, for example `CharacterStateFallFromSky` against `CharacterStateIdle`. It does not cover two interactions I care about. The first is a talking character being interrupted by another intent. The second is the throttling of swipe input on a falling character. The work is test-only. The game code is expected to handle both already, so the tests need to state the behaviour precisely enough to catch a regression.

For the talking case I'll write one theory with two inline cases. A character is spawned through `CharacterHarness`, made to say a line via `TalkingObjectUtils.Say`, and checked to be in `CharacterStateTalking`. Then it gets either a pointing direction through `CharacterPointingStateUtils.SetPointAtDirection` or a `MoveDirectionAction` intent with a horizontal target velocity. After some frames the test asserts the expected state, `CharacterStatePointing` or `CharacterStateWalkRun`, and that `talkingObject.isTalking` is still true. That last assertion matters most: the animation may leave the talking state, but the speech itself must not be cut off. A theory keeps the two paths symmetric and avoids duplicating the setup.

The falling case is trickier. I spawn a faller in release mode and set the `Input_FallingCharacters` scheme's `preferredInput` to `None`. I also give its `InputFeedbackAudio` a sound definition, probably so that feedback has something to play for that direction. A local helper simulates a swipe by moving the pointer in steps of a fixed vertical offset from the body's position, then releasing. A zero-direction swipe is just a held tap. The sequence goes like this. A tap leaves `inputDir` at `None`. A downward swipe immediately after it must also leave `None`, because it falls inside the cooldown. After 20 frames, which I'm assuming is at least a third of a second at the harness frame rate (worth checking), another downward swipe must set `Down`. I'd rather express the wait in frames than fake the clock, since the rest of the class drives time with `FrameLoop` too.

I also assert that the scheme's `IntValue` ends at 2. I believe this counts accepted inputs or feedback events, one for the tap and one for the late swipe, but I need to confirm what it tracks before relying on it. If the throttle window or the frame rate changes, this test will flag it, and that is the intent.